The command-line player cannot walk the game the way a player does. Choosing a level jumps straight into it, so the level select screen is never opened. Levels open with no mission briefing to read and close. The garage's "not enough coins" window has no close button. No scene offers the Facebook, Twitter or rate buttons. Each scene should be built with these parts, so a run can pass through the level select, close a level's briefing, dismiss the coins window and press the share buttons. Runs and tests then exercise the real flow, not a shortcut past it.

Right now `Scenes` builds only two kinds of scene. The garage gets `BuildGarage`, and every other name falls through to `BuildLevel`. That includes "02 Game Mode Select", which appears in `BuildScenes` only as a string literal. So the level select opens as if it were a driving level, and no `TaskInfoDisplay` exists for a run to press. A level is built with its cars, controls, checkpoints and a top-level `Timer`, but with no `TaskinfoScript` briefing and no canvas for the timer to sit under. The garage makes a bare `NotEnufCoins` object with nothing to close it. No scene gets a `Facebookmanager`.

I'll name the level select with a constant next to `Garage`, so the build list and the command-line program refer to one name. Opening that scene will build a `LevelSelect` object carrying a filled `TaskInfoDisplay`. The tests currently put that display together by hand. They can then just open the scene and fetch it through `Scenes.Get`. Every scene, whichever branch built it, also gets a `Facebook` object with `Facebookmanager`, because the share and rate buttons belong to all of them. In the garage, `NotEnufCoins` gets a child with `closewindow` whose `window` points back at it.

Order matters for the briefing. `TaskinfoScript` hides the cars, the controls and the scene canvas until it is closed, and it has to do that before their own scripts start. So I create `Briefing` first in `BuildLevel`. Right after it I create `SceneCanvas` with a `Loading` child, and `Timer` moves under that canvas, so hiding the canvas hides the timer and the overlay too. I can't fill the briefing's fields at the moment it is made, because the objects it refers to don't exist yet. The `Fill(briefing)` call goes at the very end, after the countdown. The alternative is to bolt the briefing on afterwards, as `LevelSetupTests` does now. That would leave the car scripts starting before anything hides them.

`ShownCar` has two problems once the new scenes exist. It calls `Get` for every make, and `Get` indexes `Objects` directly, so it would throw in the level select, where no car objects are built. It also checks `activeSelf`. Behind an open briefing the cars are probably hidden through their parent while each car stays active itself, so the check would still report one as shown. Filtering the makes with `Objects.ContainsKey` and checking `activeInHierarchy` makes it return null both in the level select and while a briefing is open. The program relies on that null to refuse `drive`, `checkpoint` and `finish` until a briefing is closed.

The tests move along with this. `OpenLevel` now steps once and closes the briefing. `LevelSetupTests` takes the scene's own briefing, checks that cars, `CarCTRLS` and `SceneCanvas` are hidden while `Taskinfo` shows, then closes it and steps. Only after that does it check the start position and the 90-degree heading, since the cars' scripts now run only at that point. `LevelSelectTests` opens the scene rather than building the display. A test for the garage close button, and one showing that `ShownCar` is null in the level select, would pin down the remaining parts.